In the STC block of the PV module edit control, the label in column 2, row 3 of the part-load layout is still called StcLabel2. Its neighbours are already named after what they show (MPP voltage above it, short-circuit current beside it). The generic name makes the designer code hard to follow and easy to mix up with the other numbered STC labels. I want this label to have a descriptive name, probably for open-circuit voltage, with its position, look and text left exactly as they are. The file should also build cleanly against the string table class.

Right now InitializeComponent creates StcLabel2, adds it to PartLoadLayout at column 2, row 3, and applies resources to it. The resource key comes from StringTable.GetString2(38260) and the Name from GetString2(38298). In that grid, row 2 holds StcMppVoltageLabel and StcShortCircuitCurrentLabel sits at column 4 of row 3. So this label is probably the open-circuit voltage entry, and I'll call it StcOpenCircuitVoltageLabel. I'll keep both GetString2 ids untouched, because the resource lookup and the runtime Name have to stay the same. Only the C# identifier changes, so the form loads the same text and layout.

The rename touches three places in this file: the constructor call, the Controls.Add call, and the designer comment block with its ApplyResources and Name lines. The field itself is declared in the other partial file. There StcLabel2 has to go and a declaration for the new name has to be added, and I still need to check that part. I also need to search the rest of the project for any remaining StcLabel2 reference, probably in code-behind that fills values. I'll leave StcLabel1 and StcLabel3 onward alone in this change.

Separately, the calls are written as StringTable.GetString2 inside namespace QuareTix.PVSOL.Forms. The class StringTable lives in a namespace that is also named StringTable. Unqualified lookup would reach that namespace first, and GetString2 is not a member of a namespace. I'll put using StringTable inside the namespace block so the simple name resolves to the class. I won't rewrite every call as StringTable.StringTable.GetString2. A test should construct the control and check three things: a label with the unchanged runtime Name sits at cell (2, 3) of PartLoadLayout, no member named StcLabel2 is left, and the control compiles and initializes without errors.